The calibration steps each keep their own copy of the same tower command handling: listing towers from the settings, setting the current tower, and rebuilding on a context update. The copies can drift apart. The steps should share one implementation that behaves exactly as each step does today.

Right now RunCommand in this step switches on commandname. For "GetTowers" it fetches the settings view model through VALVARIACalibrationTowerTable.Settings(this) and forwards the command when the settings are non-null. For "SetCurrentTower" it assigns args as string to CurrentTower. For "UpdateContext" it does the same assignment and then calls BuildData. Other steps repeat this, or part of it, more or less word for word. A parent step runs the "UpdateContext" case and then also pushes the tower to its children. I want that logic in one static helper on VALVARIACalibrationTowerTable, which already holds Settings. I'll take the step plus the command, and return true when it handled the command, so callers that add their own work can tell.

This step has no commands of its own, so its body reduces to a single call that ignores the return value. The parent step still needs its own "UpdateContext" case, and it has to call the helper before the loop so CurrentTower is already set when it goes to the children. Its default branch hands every command that none of its other cases handles to the helper. The helper touches CurrentTower and BuildData through the step's base type, so both have to be reachable from there, and that is worth checking. Tests should pin down three things: "UpdateContext" rebuilds the data, "SetCurrentTower" does not rebuild, and unknown commands are ignored.